Building the schema map object tree loops forever, ending in a stack overflow, when a GML/XSD schema has an element whose type directly or indirectly contains an element of that same type. Such recursive schemas are common and valid, so mapping them has to finish.

The SchemaMapObject constructor resolves the element's name and its substitution group, then always calls AddSubMappingObjects(root, element). That call probably builds child SchemaMapObjects for the elements inside the type, and each of them runs the same constructor. With a self-referencing type nothing stops the descent. I want to track which ElementSchemaType values are already being expanded on the current construction path. If the element's type is one of them, I skip expanding its children and leave the node as a leaf. A count-based depth limit would be arbitrary, and it would still produce huge trees.

The tracking list is static because the construction is recursive across separate instances, and I mark it ThreadStatic so that parallel builds don't share it. Each type is pushed before the expansion and popped in a finally, so an exception can't leave stale entries behind. Popping the last entry is correct because the pushes and pops nest. When ElementSchemaType is null, the element still expands as it does today. A test should load a schema in which type A contains an element of type A, and one with an A→B→A cycle. It should check that construction terminates and that sibling elements of the same type, which are not ancestors, are still expanded.